Layout padding, the tube mesh segment count, leaf sizes and a few timings are currently tied to two simulation constants: the starting acid value and the pH band. This means retuning the acid/antacid simulation quietly moves card padding, tag padding and 3D geometry. These unrelated uses should have fixed values of their own, so the chemistry can be tuned without shifting the UI or visuals.

In this file, the padding of the style-dependent row (all styles except style 0) uses AcidStart on the left and right. The info card's HorizontalLayoutGroup uses AcidStart for its left, top and bottom padding. The comment even says "AcidStart on both sides", so the coupling is deliberate, but it is accidental in meaning. The only reason it matches a layout value is that AcidStart happens to be 12. The same reuse turns up elsewhere. Other places use AcidStart for card and tag padding and for the tube mesh segment count, and they use PhLow for leaf size and position, flutter rate and water-molecule life, where it stands in for 1.6f. Changing either constant would break every use of that constant.

I'll replace each reuse with the literal it currently evaluates to: 12 here, and 1.6f where PhLow was used. Rendered output stays identical today. The comment here should say 12 rather than AcidStart. I'm not adding a shared padding constant, because that would just be another name to couple against. A useful test: change AcidStart and PhLow and check that this file's padding values stay (12, 12, 8, 9) and (12, 14, 12, 12). The real simulation uses of these constants in files not shown still need a look.